The paint bullet script no longer compiles because it refers to enum members that the player and game manager code no longer provide: an "unlocked" control-lock value and a single "in air" player state. It needs to build again and keep its behaviour: player shots vanish while controls are locked, and bouncy shots lose enemy targets while the player is airborne.

In the update path, PaintBullet returns a player's bullet to the pool when GameManager.LockControl is anything other than LockControlMask.Unlocked. In its targeting, a bouncy shot aimed downward at an "Enemy" drops its target and flies flat when the player's State is PlayerState.InAir. The rest of the codebase now compares LockControl against LockControlType.None. Player states are split into Grounded, Jumping and Falling. So these two references probably no longer resolve. I want to fix only the names and keep the meaning the same.

The lock check maps directly onto LockControlType.None. For airborne, no single member exists any more, so I test for Jumping or Falling. That matches how ForcePlayerMove now expresses "in air". I avoid writing "not Grounded", because any other states would then count as airborne, and I can't confirm that none exist. The edge cases are the very start of a jump and the top of its arc: both states must drop the target. A test should check that a downward bouncy shot at an enemy goes straight both while jumping and while falling, but not while grounded. It should also check that a player bullet disappears when controls are locked.